The generated message classes build their field definitions with unsigned literals such as 14868053U. Everything else in these classes treats the field id as a plain signed int: the lookup switches on fieldId % 10 and compares it with signed constants. Field ids should be handled as one signed integer type everywhere, so that the definitions match how ids are looked up and compared. This matters most if the field-definition type takes a signed id, since unsigned literals would then no longer convert. Every generated class needs to agree, including this one.

Right now this class has two places that build field definitions: the per-id lookup and getAllFields. The lookup switches on fieldId % 10 and compares fieldId with signed literals like 14868053 and 82184. The definitions it then returns pass those same numbers with a U suffix, so the id is typed as uint. getAllFields repeats the same eight definitions with the same suffixed literals. The class is therefore inconsistent with itself: it matches on a signed value but records the definition's id as unsigned.

The cause is the literal suffix, not the values. I'm moving the Fdef id to a signed int, which is probably how the constructor parameter is, or is about to be, declared. C# has no implicit conversion from a uint constant to int, so every U-suffixed argument would stop compiling. If the parameter stays uint, a plain non-negative int constant still converts implicitly, so dropping the suffix is safe either way.

I could wrap each literal in an (int) cast or add a uint overload to Fdef. Both keep the mismatch and add noise to many lines of generated code. Writing the literal exactly as the comparison above it does is simpler, and it makes the lookup branch and the definition read identically. The arguments around the id stay as they are: names, PrimitiveType values and the two boolean flags. The order of getAllFields stays too, with primitives first and then composites, as its comment describes.

On edge cases, every id here is far below int.MaxValue; the largest in this class is 16454138. Changing the literal's type therefore changes no value and cannot make anything negative. The same holds for the ids in the sibling classes that get the same edit, such as 936782, 2735691 and 12439452. Those classes spell the suffix in both forms, U and u, so the cleanup has to catch both. It isn't enough to fix one class: every generated message type that builds Fdef values with suffixed ids needs the same edit or the build breaks. Whatever generator emits these files probably needs a look too, so that it stops writing the suffix. Any code that reads the id back out of an Fdef and stores it as uint should also be checked for a needed conversion.

A test should pin down that for each field, the definition returned by the lookup has the same id, name and type as the matching entry from getAllFields. It should also check that looking up an unknown id, or one whose last digit falls outside the handled cases, still returns null. A check that every id is non-negative and equal to the value the switch compares against would catch any literal that gets mistyped during the cleanup.